KXmlElement's tree navigation (parent, first and last child, next and previous sibling, child count and child by index) depends on native kApi32 entry points that this file does not declare itself. We want these imports kept next to the wrapper that uses them, as other wrappers now do, so each wrapper owns its native surface and is easier to maintain.

KXmlElement wraps native XML nodes, and its navigation probably calls kXml_ChildAt, kXml_ChildCount, kXml_FirstChild, kXml_LastChild, kXml_NextSibling, kXml_Parent and kXml_PreviousSibling through Module1. Where those imports live today still needs a look: possibly a central declaration block or a per-area class like the one crypto used. Elsewhere the wrappers are moving to one shared partial class, Module1 in Valmerex.Zen.Utils.Internal, with each file adding its own entry points. So I append a Module1 partial block at the end of this file, after the pragma restore, rather than creating a new XML-specific import holder. A separate holder would split native calls across classes again.

The signatures must match the native side exactly. Every call is Cdecl with ExactSpelling against "kApi32". Each takes the XML document pointer as self and a node pointer as its second argument, and most return a node pointer. ChildCount returns ulong, and ChildAt takes a ulong index. A null return means no such node, and the wrapper must handle that. Any older declarations of the same names have to go, or the build will report duplicate members. A test should walk a small document through every navigation call, checking the count, the index lookup and the null result at each end.